The constructor takes its starting minimum and maximum pulse amplitudes by fixed index from the lists of allowed values. If those lists change, the defaults silently shift or break. The defaults should be named, stated once, and no longer depend on list positions.

Right now the constructor sets minPulseAmplitude_ from AvailableMinPulseAmplitudes[4] and maxPulseAmplitude_ from AvailableMaxPulseAmplitudes[8]. With the max list as built just above, index 8 gives 100, but nothing says that is intended. Adding or removing an entry near the front of either list moves the default without any warning. A shorter list would make the indexing throw. The min list is built elsewhere, so I still need to check what index 4 gives today. That way the named default keeps the same value.

I will assign DefaultMinPulseAmplitude and DefaultMaxPulseAmplitude. I need to confirm they exist in this class and hold the values the indices give now, or define them with those values. A test should build the object and check the two amplitudes against these defaults. It should also check that each default is still a member of its list of available values.